On the ETF arbitrage order panel, picking a trading account today changes nothing else. The basket's product is not switched to that account's product. The available cash used to work out the buyable quantity is not filled in. The panel also ignores later balance updates and ETF creation trade records. Traders then size orders against a stale or zero balance, and against the wrong product. The panel should follow the selected trade unit: show its product and current available cash, and reflect creation trades as they arrive.

Right now the `AccountId` setter only stores the value. The view model subscribes to ETF data through its existing paths and disposes through `UnSubETF`. It never listens for `TRXBalance` or `ETFCreationTradeRecord`. So `AvailableBalance` only ever holds whatever was last set some other way, and the parent's `Product` never moves when the account changes. That is why the buyable quantity is wrong.

When the account changes, I'll set `Parent.Product` from `TradeProxy.Instance.GetProductListItemByAccountID` and seed `AvailableBalance` from `DataCoach.Instance.GetBalacne`. A null account falls back to 0, and a missing balance falls back to 0 available.

Seeding alone is not enough, because balances move after fills. So in the constructor I'll subscribe with `SubSingleEvent<TRXBalance>`. The handler accepts a balance only when its `TradeUnit` equals the current `AccountId`, so other accounts' updates are ignored. I'll also subscribe to `ETFCreationTradeRecord` and hand each record to the existing `SetCreationTradeRecord`, so I don't build a second path. I'd rather react to events than poll or re-query on a timer, since DataCoach already pushes these.

Both subscriptions need matching `UnSubSingleEvent` calls in `Dispose`, or closed panels will leak handlers. The handlers may fire on a non-UI thread. I still need to check how `Set` and the bound properties deal with that.

A test should check three things:
- Setting `AccountId` updates the parent product and the seeded balance.
- A balance event for another trade unit leaves `AvailableBalance` unchanged.
- After `Dispose`, events no longer reach the model.